The boss's weak-spot phases misbehave in several ways. The first phase never lights its weak spot, so the boss starts with nothing to aim at. A phase configured with no parts, meant as a pause where nothing is vulnerable, breaks when the boss leaves it. Asking for a phase beyond the last one re-runs the last phase's start, and lighting a part again while its fade-out is still running can leave the new glow half broken. Every phase, including the first and empty ones, should light and clear its part cleanly, so designers can build boss fights that behave as written.

The `CurrentStateSequenceIndex` setter compares the raw incoming value with the stored index before clamping it. So when the boss is already on the last phase and something asks for a higher index, the check fails and the setter ends and restarts the last phase's part. The fix is to clamp first and compare the clamped value, so a request past the end does nothing. The part-selection branch requires the index to be `> 0`, which skips phase 0. That is why the first weak spot only appeared once the boss dropped to 80% health. It should be `>= 0`. When leaving a phase, the setter indexes `randomPart[currentPartIndex]` without checking length, so a phase with an empty `randomPart` probably throws on exit. I guard that with a length check, as the start branch already does.

The glow has a second problem. Starting a part's highlight creates a new tween on the part's collider material, but an earlier fade-out on that same material may still be running. When it finishes, its end handling would clear the reference to the new glow. I kill any existing `tweenSequence` before setting up the new one. I kill it without completing, so its end does not fire. I prefer this to re-checking references in the fade-out's callback because it keeps a single owner of the material state.

The test needs to pin down each case. The head must be lit right after spawn, before any damage. I insert a phase with an empty part list and a one-second duration between the arm phase and the final head phase. While that phase runs, both the head and the arm should sit at 0.5 damage modifier. After its second passes, the last phase should bring the head back to 2. The test also checks that no exceptions were logged, which covers the exit from the empty phase.